The hand-written code that reads the repeated SpecialWorldEventTaskMessage field in S8ProtobufTypeModel stops compiling once the type model has a Read overload for every registered message type: the bare null argument no longer picks one overload. It should build again while decoding exactly as before: each task read fresh, duplicates kept, and the existing list appended in place.

The task loop calls S8ProtobufTypeModel.Read(null, reader). That only resolved while there was one Read overload a null could bind to. The partial class now has a Write and Read pair per message type, so a plain null is ambiguous. Casting the null to SpecialWorldEventTaskMessage selects the right overload and keeps the null seed, so each task is still a fresh object and never merged. I prefer the cast to a typed local because it keeps the loop body as it is. I also drop the srpc and S8App aliases, which look unused here, though a build should confirm nothing still refers to them.

The loop ends on TryReadFieldHeader(fieldNumber2 = reader.FieldNumber), which re-reads the field number on every pass. I capture it once from reader.FieldNumber before the do loop and pass the variable. This matches the other read code, which stores source.FieldNumber before its do/while. After EndSubItem the current field should still be the one the loop started on, so behaviour should not change. A round-trip test should check that several tasks, including duplicates, come back in order and are appended to an existing list without reassigning the property. It should also check that a null list gets a new one, and that a different field after the run ends the loop.